The account enquiry list fails when a matching account's client row has no registration type (NULL), as happens for a newly created account. Such accounts should still appear in the grid, with the registration type column left empty.

When the enquiry grid rows are built, the registration type cell reads REG_TYPE with Field<object> and calls ToString() on it before checking isNotBlank. For a NULL column, Field<object> probably gives back null rather than DBNull, so that call throws. The whole list request then fails instead of returning rows. The fix only needs to change the guard. Convert.ToString on a null returns an empty string, so isNotBlank is false and the cell falls through to string.Empty. The ToString and CustomerTypes lookup in the true branch only run once a value is known to exist, so they can stay as they are.

The other columns keep their current handling, and AC_STAT_IND is still read directly. The enquiry test for account 500002 should stop pinning "B - BUSINESS". It should assert the row up to the DBA name and still find the view link through "A - ACTIVE". That confirms a null-type row renders and stays navigable.